The text properties dialog and a couple of neighbouring classes carry a lot of clutter: redundant casts, temporaries that are assigned once and used once, a loop that walks enum values as plain objects, an extension helper called like a static method, needless base qualifiers, and a pointer named zero that actually holds a byte count. It makes the code harder to read and review. Tidy it so it reads plainly, with no change in behaviour. Values, clamping, the wrap-mode list, dialog results and font handling must all work exactly as they do now.

The dialog's refresh routine copies every property of ie.SelObj into its controls. Several opacity assignments wrap the source in a (decimal) cast: Opacity, OutlineOpacity, GradientOpacity, TextureOpacity and ShadowOpacity. Other assignments, such as OutlineSize, ShadowDistance and GradientAngle, keep the cast. The opacity properties are probably integers. If so, the conversion to decimal is implicit and those casts add nothing. I will drop them there and leave the others alone. If any of those five turned out to be float, dropping its cast would not compile, so the compiler settles the question for me. The comment above them still holds either way: nothing is clamped, and the value has to fall inside the box's range.

The texture scale line casts the box's Minimum to int and then to float before passing it to Math.Max with TextureScale. The float cast is redundant, because an int argument next to a float TextureScale already resolves to the float overload and is widened the same way. After that comes the int truncation and the decimal cast. Those stay, since they produce the behaviour the comment promises: 0.4 shows as 1 and 37.8 shows as 37.

In the load handler, the code stores typeof(WrapMode) in a local, walks Enum.GetValues as object, and casts each item. A foreach typed as WrapMode performs the same unboxing cast on every element, so I can fold all of that into the loop header. Clamp is still skipped and the names are added in the same order. The NumericUpDown loop calls FormExtensions.ControlsOfType(this). Writing this.ControlsOfType<NumericUpDown>() instead is only valid if that helper is declared as an extension method, which I need to confirm. The result would be the same enumeration either way.

The OK and Cancel handlers set base.DialogResult. Inside a form, a bare DialogResult = DialogResult.OK resolves correctly: the left side is the inherited property and the right side is the enum member. So the base qualifier is noise, unless the form hides DialogResult with its own member, which is worth a quick check. In the fonts handler, the new Font lives in a local that is used only once, so I will assign it straight to ie.SelObj.Font. The family still changes while Size and Style carry over, and UpdateSelObject and UpdateStatus still run in the same order.

The same kind of cleanup applies nearby. In the cut-line selector's double-click handler, a bool is set to false and then immediately overwritten, so I can declare it with its real value. In GetStreamContents, the pointer that receives the count of bytes read is called zero, which is misleading. I will rename it to bytesRead and update the comment that mentions it. The allocation, the read loop, the early break and the FreeCoTaskMem in the finally block stay as they are.

None of this should change behaviour, and that is what a test should pin down. It should open the dialog on an object with known opacities and check that each box shows those values. It should check that a texture scale of 0.4 shows as 1 and 37.8 as 37. It should check that the wrap-mode combo lists every mode except Clamp. It should check that OK returns DialogResult.OK and Cancel returns DialogResult.Cancel. Changing the font family should keep the size and style. For the stream helper, a stream that returns data in several short reads should still come back whole.